The proxy classes that call server methods (ArtikelEinkauf, MitarbeiterMultiSel, the DBMarktdaten.SD classes and others) declare each method's return type through the older type-code enumeration. That no longer matches the client library we build against, which now expects its own client type identifiers for return types. Every SetReturnType call should declare its return type the way the current library expects. The values and behaviour of each call must stay exactly as they are today: strings, statuses, binaries, integers, booleans, decimals and void returns.

Today every proxy method follows the same pattern. It gets a CacheMethodSignature from the connection and calls SetReturnType with a CacheTypeCode member, such as String, Status, Binary, Int, Boolean, Decimal, Void or VoidAsSysVoid. It adds the arguments by position, runs RunMethodS or RunClassMethodS, and casts ReturnValue to the matching return-value class, such as CacheStringReturnValue or CacheBinaryReturnValue. In ArtikelEinkauf this covers the Gebinde and Kalkulationsgruppe object accessors, the valuelist helpers (FiT, Gewichtseinheit, KartonLagen) and the K1/K2 key methods. The other proxy classes use the same call shape.

The need comes from the return-type argument. SetReturnType is probably meant to take the client library's ClientTypeId values now, and CacheTypeCode is the older way of naming them. The least invasive fix is to swap each enum member for its counterpart: String to tString, Status to tStatus, Binary to tBinary, Int to tInt, Boolean to tBool, Decimal to tDecimal, and Void to tVoid. Nothing else in these methods changes. Argument order, by-value and by-reference flags, method names and server class names all stay as they are.

The casts on the return lines do not change either, and that matters. One of the comments already warns that the declared return type must agree with the cast, or an InvalidCastException follows after the server call has already run. So each replacement has to keep the same semantic type as before. Boolean is the one whose name is not a plain prefix, and I map it to tBool. I also want to confirm that tInt still yields a CacheIntReturnValue and tDecimal still yields a CacheDecimalReturnValue, so the nullable int and the exact decimal for RabattProzent stay as they are.

The awkward case is VoidAsSysVoid, used by %ComposeOid in one class, while MitarbeiterMultiSel uses plain Void for the same method. Both end up as tVoid. Nothing reads a return value after those calls, so this probably makes no difference, but I still need to check whether the library treats those two codes differently on the wire.

I could keep the old names alive, either with a small shim that converts CacheTypeCode to the new identifier or with a SetReturnType overload. The code points against that. Every call site is uniform, and a shim would keep a dependency on the enumeration we are moving away from. It would also hide a wrong mapping at runtime instead of at the edit site. A direct, mechanical replacement across all proxy classes keeps each method readable on its own. It also lets the compiler catch any call I miss once the old enum is gone. Further files beyond these need the same treatment, so I will search the whole project for CacheTypeCode and keep going until none remain.

For tests, a build with no remaining CacheTypeCode references is the first check. Beyond that, I want one round trip per return type against a server. GebindeGetObjectId should return a string, and a SetObjectId call should return a status. GebindeGetObject should return binary bytes. GewichtseinheitDisplayToLogical should return an int and may come back null. The K1/K2 existence check should return a bool, including the null case. The property read behind RabattProzent should return a decimal, with 12.5 coming back exactly as 12.5. %ComposeOid should return void. Each of these should pin down that the cast succeeds and the value is unchanged from before.